The town has no notice board building. Players can't open the announcements panel from the town, so current announcements are easy to miss. A tappable notice board in the town should open the announcement panel, and it should work like the other buildings there.

Today HollUI keeps a BtnSet field for each town building and registers every one in _allBuilding. The click handler then compares the tapped GameObject against each button's goBtn in an else-if chain and dispatches to a matching _OnClick method. The chain ends with btnEnchant. Nothing there leads to the announcements, so the only route is wherever the panel is opened elsewhere. I'll add a btnNoticeWar BtnSet alongside the others and add it to _allBuilding, so it probably gets the same highlight and touch handling the other buildings get. Then I'll extend the chain with a branch calling _OnClickNoticeWar, which opens the announcement panel.

I'm following the existing pattern rather than wiring a separate listener, so the notice board behaves like the rest of the buildings. The field also has to be assigned in the town's scene or prefab. Otherwise the new branch dereferences a null btnNoticeWar. A test should tap Town/btnNoticeWar, expect the panel to request announcements (17003) and list them by picture order, and check that opening a description, going back and closing leave no announcement UI and no exception.